Today only the plate extractor can make sure the FEA_PlateElement table exists, because that logic is private to it. Other code that reads or writes plate rows needs the same guarantee, with the same schema and without altering an existing table's columns, so it should be reachable from the shared extraction helpers.

Right now the plate extraction class holds a private EnsurePlateElementTable that runs CREATE TABLE IF NOT EXISTS for FEA_PlateElement through its own sqlCommand, before clearing and refilling the table. It has PlateNo as an autoincrement key, Node1 to Node4 as NOT NULL text, and Thickness and Material as nullable. I'm moving it as a public method into the general class, next to GetColumnElementProperties and ClearFEAData, so any caller can share one definition. It builds its own SQLCommandLibrary, the way ReadRows now builds its own HelperAPI, so it doesn't rely on instance fields. The plate extractor then calls extractGeneral.EnsurePlateElementTable.

The behaviour has to stay the same: IF NOT EXISTS means an older table with different columns is left as it is, and the doc comment says so. A test should check two things. First, a fresh database gets the table with the same nullability. Second, a second call on an existing table neither fails nor changes its columns. The row-builder helpers also become internal in the same pass, probably so tests can reach them.